The date-time question widget still drives desktop-only date and time controls that its own view builds, while other question widgets now build their controls from the shared, platform-neutral widget model. It also stores the answer as fourteen bare digits instead of the ISO form answers are stored in, so a saved answer cannot be shown again when the form reopens. Clearing the question leaves a stale answer behind. A question that is read-only when the form loads is not locked until a later refresh. The widget, and its date-only and time-only variants, should behave consistently on every platform.

Right now the presenter assumes a view with `DateControl` and `TimeControl`, reading `SelectedDate` and `SelectedTime` and toggling `IsEnabled`. `RefreshWidget` creates that view through `ViewFactory.CreateFormWidget(Interaction)`, calls `Initialise`, then `InitialiseView`. At load, `InitialiseView` enables the pickers only when `NumOfScanElements()` is zero and ignores `IsReadOnly`. Read-only is only applied on a PageValue or Validation refresh, after `SetUIAfterValueChange(View)`. `SetAnswer` writes "yyyyMMddHHmmss" using the current culture. `GetAnswer` always returns a `DateTimeAnswerData`, even when nothing was answered. `ClearAnswer` resets the date picker to `MinimumDate` and does nothing more.

I want `InitialiseView` to build the controls itself: a date picker wired to `HandleDateChanged`, a time picker wired to `HandleTimeChanged` with `MinuteInterval`, and a label that shows the answer. The other widgets in the move build their V-controls the same way and add them to `View.Children`. The date-only and time-only subclasses need a different set of controls. Rather than have each one override all of `InitialiseView`, I'll add a virtual step that places the children. `TimeWidgetPR` then adds only the time picker and the label, and its override no longer has to log `WidgetLoaded`. Because `InitialiseView` now fills in the controls, `RefreshWidget` stops creating the view itself and only calls `InitialiseView` on the first All or Visibility refresh. The base `InitialiseView` probably supplies `View` now, and I need to confirm that before relying on it. On PageValue and Validation, the refresh sets the label from `Element.AnswerValue` and reapplies `!IsReadOnly`.

The answer moves to "yyyy-MM-dd'T'HH:mm:ss" with the invariant culture, so it matches how answers are stored and does not change with the device locale. The time variant moves to "HH:mm:ss" in the same way. At load I parse `Element.AnswerValue.GetDisplayText()` with the invariant culture and seed both pickers and the label. If the parse fails, the pickers keep their defaults rather than throwing.

For time-only answers, the parse gives today's date with the stored time. That is harmless because only the time of day is read.

A write-back now goes through a small helper that sets the answer, updates the label and saves. `SetSelectedDateTime` already calls it. Enablement becomes just `!IsReadOnly`, both at load and on refresh. The scan-element check no longer locks the pickers.

`GetAnswer` returns null when `Answer` is null, so an unanswered or cleared question does not send a default date. `ClearAnswer` resets the date picker and then calls `base.ClearAnswer()`. I should check whether setting `Selected` fires `DateChanged`. If it does, `HandleDateChanged` could write a fresh answer, and that is why the base clear has to run last so the cleared state wins. `TimeWidgetPR` clears its own `Answer` and calls `Parent.Answer(Element.FormIndex, null)` directly.

The minute rounding in `SetSelectedDateTime` stays as it is. It only runs on the time-change path, and with a step of 15 it moves minute 7 up to 15. `GetSelected` still drops milliseconds and returns an Unspecified kind.

Tests should pin down:
- the exact ISO string for a chosen date and time, under a non-invariant culture too;
- the "HH:mm:ss" time-only format;
- `GetAnswer` returning null before any selection and after `ClearAnswer`;
- a stored answer seeding both pickers and the label;
- pickers disabled at load when the question is read-only;
- a time change with `MinuteInterval` 15 rounding minute 7 up to 15;
- the time-only widget containing only the time picker and the label.